The character has jump tuning on it (jump force, hold time, coyote time, double-jump and wall-jump settings), but nothing makes it jump. The pad's "Jump" button does nothing and the AI has no way to jump. A jump should work from the ground or just after stepping off a ledge. Holding the button should give a higher jump than a tap. A character in the air should be able to push off a wall, or use one double jump where that is enabled. Falling speed should stop growing at a maximum. Pressing Interact with nothing in reach should throw instead. The AI also needs a way to drop its current navigation path.

Right now Character builds vertical motion only from gravity: each frame verticalSpeed grows by GetGravity() times deltaTime, with no upper limit. Positive verticalSpeed means moving down, and while grounded it is pinned to a constant downward push. The jump-related fields (JumpForce, JumpForceTimer, JUMP_FORCE_TIME, DOUBLE_JUMP_FORCE_TIME, doubleJumpForce, CAN_DOUBLE_JUMP, doubleJumpUsed, wallJumpForwardForce, CanWallJump, variableJumpHeight, canJump) and CoyoteTimer are already there. CoyoteTimer is refilled on grounded frames and drains in the air. But there is no public entry point that turns a button press into upward speed, so those values are never used.

I want two calls on Character so that PlayerControl and the AI drive the jump the same way. StartJump handles the press. It works out whether the character counts as airborne, meaning not grounded and CoyoteTimer at or below zero. It then picks one of three jumps. A ground or coyote jump uses JumpForce. A wall jump happens in the air when againstWall and CanWallJump are both true. An air jump happens only if CAN_DOUBLE_JUMP is set and doubleJumpUsed is still false. If canJump is false, or none of those cases applies, the press does nothing. HoldJump handles the held button. When variableJumpHeight is set, it keeps verticalSpeed at the jump speed while JumpForceTimer counts down one step per call. That makes the timer a frame count, as JUMP_FORCE_TIME's name suggests. A double jump uses a different force and a different hold time, so I keep the force of the current jump in a private HeldJumpForce rather than reading JumpForce again while the button is held. Because down is positive, each jump sets verticalSpeed to minus that force.

Edge cases come next. StartJump sets CoyoteTimer to 0, so a press inside the grace window counts as the ground jump and cannot also be followed by a second "ground" jump. doubleJumpUsed has to be reset somewhere. The grounded branch already refills coyote time, so I reset it there too and update that comment. againstWall is never set anywhere yet. I set it in the controller-hit handler where wallNormal is recorded, and the wall jump clears it. I still need to check whether anything clears it when the character walks away from a wall, or a stale flag could allow a wall jump in open air. The wall jump replaces WalkMovement with the flat wall normal, normalised and scaled by wallJumpForwardForce, so it always pushes away from the wall.

For falling speed, I wrap the gravity step in Mathf.Min against GetMaxVerticalSpeed(). Since positive is down, this caps only the fall and leaves the negative jump speed untouched.

Beyond Character, PlayerControl needs a JumpButton named "Jump". On button-down it calls StartJump, while held it calls HoldJump, and otherwise it zeroes JumpForceTimer so that letting go ends the hold early. In the same pass I move the dash press ahead of the move-and-turn, because a turn made in the same frame would bend the dash. Interact with no CurrentInteractive now calls Throw, and I should confirm Throw does nothing harmful when the character holds nothing. CancelPath resets the NavMeshAgent path and checks that the agent exists first, because not every character has one.

Tests should check several things. A tapped Jump should peak lower than a held one. A jump should work shortly after walking off a ledge but not long after. With CAN_DOUBLE_JUMP there should be exactly one extra air jump, restored on landing. A wall jump should push along the wall normal. Falling speed should never exceed the cap. Walking should still cap at max speed and stop by friction. The AI tests should cover jumping and path cancelling.